When I open the folder picker for the Pastel company folder or the Zalvovia Relations correspondence folder and then cancel it, the path already in the text box is wiped. Cancelling should leave the current path unchanged. Only choosing a folder should replace it.

In both click handlers the dialog result goes into a local. When its length is greater than zero, it is normalised to end with exactly one backslash. The assignment to txtPastelPath.Text or txtCorrPath.Text, however, sits outside that if, because the if has no braces. A zero-length result, which GetPathFromDialog probably returns on cancel, still overwrites the text box with an empty string. So a cancelled dialog throws away a path the user had already set.

The fix is to make the assignment the body of the if and assign the normalised string directly. There is then no need for a separate statement that reassigns the local. Adding braces would also work, but folding it into one statement keeps each handler short and makes the guard obvious. Both handlers have the same bug, so both need the same change. Normalisation stays as it was: trailing backslashes are trimmed and one is appended, so a root like C:\ still comes out as C:\.

A test should cover three cases. Cancelling keeps the prior text. Picking a folder without a trailing slash gets one. Picking one that already has a slash does not end up with two.